Once a race has ended and the game-over panel is up, the pause action should do nothing and no pause menu should appear over the results. Pausing must still work earlier in the race, including when time is already frozen at 0.

The race tests already reach two states. In one, the play timer sits at about 45, no reward dialog is shown, and Time.timeScale is 0. In the other, the game-over panel shows the best score ("10000"), the gold matches the car's coins, and ten high-score entries are saved. Neither test checks what GamePlay2DManager.OnClickPause does in these states. My guess is that the handler does not check whether the game is over, so pressing pause over the results would open the pause menu on top of them.

I plan to put the guard inside OnClickPause itself rather than only disabling the button, since the tests and any other caller reach it directly. The edge case is the frozen-time state. A timeScale of 0 by itself must not block pause, only the game-over state should. So one test should call OnClickPause in the 45-second frozen state and expect PausePrefab to be active. The game-over test should call it and expect PausePrefab to stay inactive.